The test-tube component's initialisation writes ten granule meshes into gmeSolidMeshKeLi by index. It fails when that array hasn't been allocated or is too short. Initialisation should work on its own, without depending on the array already being set up elsewhere. The same fix is wanted in the sibling vessel classes.

In the setup code, after finding gmeSolidMesh and gmeSolidMeshFenMo, a loop runs d from 0 to 9. It looks up a child whose name is a fixed prefix plus the digit, and stores it at gmeSolidMeshKeLi[d]. Nothing in this method creates the array. If the field is null, the first write throws a null reference. If it holds fewer than ten slots, the write throws index-out-of-range. Either way the rest of initialisation is cut short. Other vessel classes use the same pattern, and two of them even carry a comment saying the array must already hold ten slots.

I'll allocate a fresh ten-element GameObject array right before the loop. That keeps the size next to the loop bound that uses it. I'd rather do this than guard with a null or length check, because the loop overwrites every slot anyway. The same line goes into the sibling classes that have the same loop. Any children that aren't found still come back as whatever the lookup returns, probably null, so code that reads the array later should be checked for how it handles that. A test should pin down that initialising with the field unset yields a ten-element array without throwing.